When ExecuteJob runs a job on each debug port in turn, it replaces the job receipt for every port but disposes only the last one. The receipts from earlier ports are never released. Each port's receipt should be released once that port's run is done.

On the per-port path, the loop assigns `jobReceipt = job.Execute(Threads)` on every pass. It publishes that receipt so CancelOperation can reach the running job, then waits for completion. The finally block disposes whatever `jobReceipt` holds at the end. That means every receipt except the final one is dropped without Dispose. The fix is to dispose the previous receipt, when it is non-null, just before the next port executes. By that point the earlier job has passed WaitCompletion, so it is no longer needed for cancellation.

I prefer this over collecting receipts into a list for the finally block. It keeps one receipt alive at a time and adds no new state. The finally block still handles the last receipt and the single-job path, so only its comment needs updating. A sibling command uses the same overwrite pattern per pod and needs the same fix.

A test should run a multi-port job and check that each receipt is disposed exactly once. It should also check that the last receipt is not disposed twice: the loop never disposes it, and only finally does.